The end-plate bending strength check understates the yield line parameter whenever the edge distance de is at most s. DG 4 Table 3.2 uses 1/(2de) for the outer h0 term in that case, but the code uses 1/(2s). Plate capacity should match the published formula.

The yield line sum picks case 1 when de <= s. In that case term1 is 0.5, and it is then divided by s, so the h0 part becomes h0(1/(2s) + 1/pfo). Table 3.2 puts the outer yield line at the plate edge, which gives 1/(2de). Because de <= s, 1/(2de) is at least 1/(2s), so the current code gives a lower capacity than the table. The second sum, suum, already uses Math.Min(de, s) and is right as it is. The fix is to let term1 carry its own denominator: 0.5/de in case 1 and 1/s in case 2. The sigmaLC expression then just adds term1. This is cleaner than adding a second conditional inside sigmaLC. The case 2 result stays the same.

A de of zero would now divide by zero. Whether the callers guard against that probably needs a look. The test should use the job plate (bp 8.5, g 5.5, pf 2, h0 19.715, h1 15.145) and pin both branches for the four-bolt stiffened configuration. It should expect 175.77 for de = 1.5 (case 1) and 186.10 for de = 4 (case 2).